In the ticket detail dependency page, both the dependency order list and the dependency mapping list create an empty list that is overwritten on the very next line. This is pointless work and clutters the code. Clean it up without changing what either list displays.

When a response arrives with data, each branch makes its list view visible and hides the "no result" label. It then assigns a new empty List<Dependency> to TicketDependingOrder or TicketDependencyMapping and immediately replaces it with model.Data before setting ItemsSource. The first assignment is a dead store. Nothing reads the empty list, so it only allocates and gets thrown away. Dropping that line leaves the field holding model.Data, the same as before, and ItemsSource is bound to the same object.

I could instead keep the empty list as a guard in case model.Data is null, for example by coalescing. But the current code never does that, because the empty list is overwritten regardless. Adding a fallback would change behaviour, and that is not part of this cleanup. Whether a null Data can actually reach these branches still needs a look at the surrounding condition. A test would only need to confirm that both list views still show model.Data and that the visibility toggles are unchanged.